When a test waits for a message that already arrived after its request was sent, the history lookup decides on its own whether the message matches. It keeps a separate copy of the id, type and origin rules, so it can disagree with the live message monitor, and such early messages never pass through the monitor. Messages that come before and after the wait starts should be matched the same way, by one set of rules, and both should return through the same wait path. Single-id and id-list waits should behave alike.

Right now both the single-id wait and the id-list wait first call TakeReceived and only fall back to WaitForMonitor when it returns null. TakeReceived waits, bounded by SendQueuePassTimeout, for the send queue to pass an empty frame. It then uses FindIndex over _receivedHistory with its own predicate: the id is in the list, there is a _sentAt entry, the entry's key is later than it, the origin is ANY or equal, and the type is null or matches. If something fits, it removes that entry from the history and returns it directly. The trouble is that this predicate is a second copy of the matching the System_GUI_MessageMonitor already does in its receive handlers. The copies can drift apart, and a message found this way skips the monitor completely, so mm.Message and MessageEvent are never set for it.

My plan is to stop matching in the history. Instead, I will give the monitor an Offer method that feeds a stored message through the same handler a live one would use: receiveQueue_MessageEventHandler when IdList is null, otherwise receiveQueue_ListMessageEventHandler. OfferReceived keeps the empty-frame wait and the rule that only entries later than the last send of their id count, because the monitor cannot know about sends. It offers those entries in order and stops as soon as mm.Message is non-null. I call it at the start of WaitForMonitor, so the WaitAny on MessageEvent picks up an offered match just like a live one. If the empty-frame wait times out, it simply returns, and the normal wait continues, the same as the old null result.

Some edge cases need care. Offering happens while _receivedHistory is locked, and the receive queue can call the same handlers at the same time from another thread, so the handlers probably need to tolerate being called twice. Also, entries are no longer removed from the history, so a second wait after the same send could see the same message again. Whether that matters for callers still needs a look.

Tests should check these cases. A matching message that arrives between the send and the wait is returned. One with the wrong type or origin is skipped in favour of a later match. One from before the last send is ignored. The id-list wait finds early messages too.